The DAL tests leave three behaviours unchecked. A freshly stored gateway that has never reported in should read as offline. Quarter-hour statistics for a day should yield exactly one slot per quarter, starting at midnight. The day's climate average should ignore hours that have no readings. Without these checks, a regression in any of them would go unnoticed. The tests should pin all three down.

The existing tests already cover part of this ground. The gateway round-trip checks name, serial and port, and that PWGateway.GetBySerial returns the same cached instance. The quarter-hour statistics test checks the total usage and that the last slot ends at the next midnight. The climate test checks only maxtemperature. None of them looks at Online, at how many slots exist or whether they start at the day boundary, or at averagetemperature. So if a list gains duplicated or missing slots, or the average divides by the empty hours, the tests would still pass.

This is a test-only change, and I am extending the existing cases rather than writing new fixtures, since the data they build already fits. Back.Gateway.Online should be false because the gateway has never been seen since it was stored. The formatted minute log should have 96 entries, which is 24 hours times four quarters, with the first at Hour.Date. Together with the existing check on the last slot, that pins both ends and the count. The climate average should equal the max of 21.0 within six decimals. That holds only if empty hours are excluded, because zeros would pull the average down.